In setListesGrilles, the local array holding the grillesPoteaux components found under paliFrontonObjet is named as if it held accessories. The name is misleading. It should describe what the array actually contains so readers don't confuse it with accessory logic. Behaviour must stay the same.

Right now setListesGrilles calls GetComponentsInChildren<grillesPoteaux>() on paliFrontonObjet's transform and keeps the result in a local called tabAccessoires. It then loops over it. On the first pass, when iCompte is 0, it resizes and clears listeIndices and listeGrilles to that array's Length, and for each element it checks whether the element also carries a grille component. Nothing in this code has to do with accessories. The name was probably carried over from similar code, and it sends a reader looking for the wrong kind of object.

The fix is a pure rename to tabGrillesPoteaux, applied everywhere the local appears: the foreach source and the four Resize and Clear calls. I'm keeping the name in the same French "tab" prefix style as the rest of the file, so I'm not inventing a new convention. The variable is local, so no other code depends on it. The only thing to confirm is that the project still compiles and that the grille lists fill exactly as before. No new test is needed beyond that.